The core status enums know only one spelling for each state, item, priority and rating. Other parts of the product, and the data they exchange, use different names for the same things, such as "Connected" for Ok, "Healthy" or "On" for an OK item, "RealtimeProtection" for malware protection, and "Great" for Excellent. When these names are parsed, the lookup fails. Several newer monitored items, item states and a standby connection state also have no value at all. Every existing name and numeric value must keep working, because stored and transmitted data depends on them.

Each enum in PelvaZo.Core maps one name to one implicit ordinal. The connection status covers Ok, Error, NoInternet and Connecting. Priority runs from Ignored to High. Item state covers Ok, Problem, Pending, Locked and Hidden. MonitoredItem ends at WebcamMonitoring. The rating scale runs from Poor to Excellent. Anything that parses a name outside these spellings fails, and newer monitored items, states such as an OS-level issue, disabled or unprotected, and a standby connection state cannot be represented at all.

I want the incoming names to resolve to the values we already use, and I don't want a second set of members that mean the same thing. C# lets an enum member equal another member, so the extra spellings become aliases: Connected = Ok, None = Ignored, Healthy, On and Okay = Ok, Off and Issue = Problem, Great = Excellent, and the protection and update aliases on MonitoredItem. Parsing "RealtimeProtection" then yields exactly MalwareProtection, and existing comparisons keep working. A separate string-to-enum lookup table is the other option, but it would sit apart from the type and drift out of sync with it.

Ordering matters. Every genuinely new member has to go before the aliases in its enum, so it takes the next sequential value after the old last member and no existing ordinal moves. That is why Standby comes before Connected, and IssueOS, Disabled and Unprotected come right after Hidden. MonitoredItem is the tricky one. Its new items come after a run of aliases, and a member with no initializer takes the previous member's value plus one. Left alone, ChromeUpToDate would take WebcamMonitoring plus one, and that is only right if WebcamMonitoring is the highest value. So I give ChromeUpToDate the explicit value 29. The items after it then count up from there. I should still confirm that 29 is the first free value, so the new items don't collide with an existing one.

Aliases have side effects that need a look elsewhere. ToString on an aliased value returns one of the names that share that value, and which one is not guaranteed, so any code that writes these enums out by name may now produce a different spelling. Enum.GetValues, and probably any loop over it that builds lists or UI, will meet the same value more than once. A switch cannot have case labels for both a member and its alias. Callers that handle the new states and items also need updating, and that happens outside this file.

A test should check that every existing member keeps its numeric value, that each alias parses to its canonical member, and that ChromeUpToDate equals 29 with the following items incrementing from it. It should also check that Standby, IssueOS, Disabled and Unprotected each have their own values and don't overlap existing ones.